Opening the quiz from the Home screen needs to behave like a real session that survives being closed. Today the Home test only checks that the first question appears. A player who answers a question, presses Escape, and taps the title again should land back on the question they left. Earlier results should be kept, the answer list should not be doubled, and every answer should still reach the server. Separately, entering scene 1 from Home should produce exactly one scene report. The current test accepts two. Without this, quiz progress and analytics can't be trusted.

Right now the Home test for the quiz taps the title through `StartQuestionInMain`, waits for `quiz.board.alpha` to reach 1, and compares the first question's text. Nothing covers answering, closing, or reopening. The scene-loading test waits for exactly two "scene" lines and only inspects the first one. That quietly accepts an extra report when scene 1 is entered from Home.

For the scene report, I want to pin down exactly one line. Waiting for "at least one" and then asserting `Assert.Single` right away would pass before a late duplicate arrives. So I wait for the first line, sleep briefly, and only then demand a single entry that starts with `scene scene=1&action=&time=`.

For the quiz, I drive it the way a player does, so a resume bug can't hide behind direct method calls. I make `QuizTests.Answer` public and reuse it here. It now finds the right or wrong label and sends `OnClick` to its parent item, which the new `ClickAnswer` component forwards as `OnClickAnswerButton(num)`. `QuizManager` has to stamp `num` on each item it builds, and the quiz fixture's item prefab needs that component. The script-panel test probably deserves the same treatment: it should reach `OKButton` through a message and check that OK and Check come back for a later question section.

The flow I pin down has these steps:
- Answer the first question correctly and use `RunUntil` to wait for "2/3".
- Press Escape and expect the board hidden.
- Tap the title again and expect the board visible at once. Any reset would be a regression.
- Answer wrongly and wait for "3/3".

Then several things must hold:
- The table's child count equals what it was on first open, so reopening doesn't rebuild the items on top of the old ones.
- `isCorrect[0]` stays true.
- The server receives exactly two "answer" lines, one containing `question=1&correct=0`.

The existing check that `Host.errors` is empty and the return to "Home" at the end should still hold.